The search tree node collection misbehaves after Clear() when the search node is shown at the top. The placeholder vanishes and does not come back. Changing the search position right after a clear can fail because no search node exists to remove. Also, IndexOf on this collection reports positions shifted by one relative to the user's own nodes when the search node sits at the top. The search node should survive clears in either position, and indexes should ignore the search node.

Right now Clear() empties collectionBase and sets searchNode to null while searchVisible stays true. The existing comment relies on the next bottom Add to recreate it, but nothing recreates it for the top position. The position setter, when the position changes while the search node is visible, calls collectionBase.Remove(searchNode) without checking. After a clear, searchNode is null, and I suspect that Remove call fails. So in Clear I rebuild the search node when the search node is visible and positioned at Top. I make a new MetaDataSearchNode, give it searchImageIndex, and insert it at 0. In the setter I only remove a non-null searchNode. If it is null, I create a fresh one so the repositioning code that follows has a node to place. I handle this at the point of use rather than recreating it on every Clear, because the bottom path already expects Add to recreate it.

For IndexOf, the base collection just forwards to collectionBase, so with a top search node every user node sits one slot too far. I make the base IndexOf virtual and override it in MetaDataSearchTreeNodeCollection. The override subtracts one when the node is found (index >= 0), the search node is visible, and the position is Top. Tests should cover Clear with the search node at Top, then repositioning, and IndexOf at both positions, including not-found returning -1. Asking IndexOf for the search node itself at Top gives -1, which is probably acceptable.